When the wM-Bus module refuses a GetStatus or GetConfiguration request with a confirmation that carries no data (for example "wrong parameter"), the library's reader fails on the missing payload. After that, further confirmations, even a plain Ping reply, no longer reach subscribers. A refusal like this is a normal answer from the module and should not stop communication. Subscribers should still be told about the refusal, with its confirmation code, and the connection should keep working for later commands.

In the receive dispatch, the GetStatus case calls FillStatusStruct on _Data[0] with no check. The GetConfiguration case raises OnGetConfigurationReceived and then passes _Data straight to GetConfigurationStruct. When a confirmation has no data, _Data is probably null, so the first case throws and the second most likely throws inside the parser. That exception leaves the reader, and the Ping reply that follows never arrives.

I want subscribers to hear about the refusal, so I keep the event calls and guard only the parsing. For GetConfiguration the event already fires before the parse, so I break out right after it when _Data is null. For GetStatus the handler signature needs a Status, so I pass an empty new Status() instead of skipping the event. Its _StatusRAW is then zero, which a subscriber can tell apart by looking at the confirmation code. I could catch exceptions around the whole dispatch instead, but that would hide real parsing bugs. Other command cases that index into _Data probably have the same weakness and still need a look.

The test sends two data-less "wrong parameter" frames, one for GetStatus (0x20) and one for GetConfiguration (0x06), in a single write from the module side of the stub link. This also checks back-to-back frames. It then asserts that the status arrives with _StatusRAW 0, that the configuration event carries WrongParameter, and that a following Ping still gets OK. That last check proves the reader is still alive.